The port list in the item list panel labels each port as running or not and as input or not, and it now asks every item through method calls. AudioPort still answers through property overrides, so it no longer fits that contract. An audio port should report that it is not running, and report that it is an input port when it covers all channels.

Today AudioPort overrides IsRunning as a property that always returns false, and overrides IsAll as a property that returns _all. The other monitor items, ChannelGroup2 and MixerChannelBase, now override IsRunning() and IsInput() as methods, and ItemListPanel's row binding calls cue.IsRunning() and cue.IsInput(). So the base contract has probably moved from properties to methods, and AudioPort has to move with it. I make IsRunning() a method that returns false and add an IsInput() override that returns _all.

I keep IsAll, but as a plain non-override property, because IChannelCollection.IsPrimary reads port.IsAll directly. I also give AudioPort its own __ne097eceea17289181e32b985 that returns _all. That gives the same answer as the interface default, which goes through IsPrimary to IsAll. The parent setter and the channel accessor now go by the unclear names lnr and lns, so every caller of SetParent and GetChannels still needs a look.

A test should check three things. An AudioPort built with _all true reports IsInput() true, and one built with _all false reports false. IsRunning() is false in both cases. The list label shows the input answer in its second Yes/No slot.